Two problems with lighting presets. Setting a preset directly while a fade is still running does not stick: the fade carries on and overwrites it. Also, asking for a fade when no preset has been applied yet does not reliably end in the requested look. Both should leave the requested preset visibly in place.

Right now SetTo assigns _activePreset, applies it to the game and updates reflections, but it leaves any fade coroutine tracked by _mixRoutineHandle running. That coroutine keeps writing blended values each step, so the preset SetTo just applied gets replaced on the next tick. The fix is for SetTo to kill that handle through Timing.KillCoroutines before it applies anything. Killing a handle that is stale or already finished should probably be harmless, but I need to check the behaviour of the Timing library for that case.

FadeTo returns early when the target is already active. Past that point it turns the active preset into the mixer and blends from it. When _activePreset is null there is nothing to blend from, so the cleanest behaviour is an immediate SetTo(target). The alternatives are a fade from some default, or a guard placed in the mixer, and both would need a made-up source look. Tests should check two things: a SetTo issued during a fade stays in place after later frames, and FadeTo with no active preset applies the target immediately.